In GlobalClusterManager, the private field that holds the shared SemanticNetwork is named m_GlobalClusterManager. That reads as if the class holds itself. The field should be named after what it holds, so the code is easier to read. Behaviour must not change.

The private constructor builds a SemanticNetwork with the static 1252 encoding and stores it in a field called m_GlobalClusterManager. GetClusterManager then returns that field. The field's name repeats the class name, so a reader can easily think it holds a GlobalClusterManager and not the network. I will rename it to m_SemanticNetwork. That matches the type, and it matches the name used for a SemanticNetwork field elsewhere in the code base, where m_SemanticNetwork.AddSymbol is called. I will leave the public method GetClusterManager alone, because callers probably depend on that name. Renaming it would be a wider change than this cleanup needs.

The field is private, so the only places to update are inside this class: the declaration, the assignment in the constructor, and the return in GetClusterManager. The singleton instance and m_Loaded are not affected. Nothing changes at runtime. A test only needs to check that GetClusterManager still returns the same non-null network on repeated calls.